The global event bus is exposed under the unclear name `Creb`. Some files hide that behind local `using` aliases such as `GameModeRewardsClientManager`, which suggest a rewards manager that does not exist. Callers and readers should see one descriptive name for the event dispatcher everywhere, so the code is easier to follow and search.

In `NetPlayerClient`, the method that builds an achievement toast `info` gets its dispatcher through a file-level alias: `using GameModeRewardsClientManager = Creb;`. It then calls `DispatchEvent(info)` on `GameModeRewardsClientManager.instance`. The alias hides the fact that this is the same shared bus that the tooltip, grouping, scene and logout code reach through `Creb.instance`. Since the type is being renamed to `EventDispatcher` across the project, an alias that points at `Creb` would no longer compile. A misleading alias should not survive the rename anyway.

I will drop the alias and call `EventDispatcher.instance` directly, with the same `DispatchEvent(info)` call, so behaviour does not change. Keeping the alias and pointing it at the new name would carry the confusion forward. Other aliases in this file, such as `MessageCenter = IGameUI`, are outside this rename and stay as they are. Every other `Creb` reference, including nested `Creb.EventDelegate<T>` uses, must move to the new name too. The `CrebEvent` base class can keep its name for now. A test should show that the achievement toast event still reaches listeners registered on `EventDispatcher.instance`.